The equipment module does not build against the SQL Server Compact data provider the project references. Every place it opens the materials database, to read equipment or equipment types, count, add, update or delete records, or load and save print settings, names the connection, data adapter and command types through a namespace that does not hold them, so the compiler cannot resolve them. I want the module to compile and work against the Compact provider with its behaviour unchanged, so the equipment screens, type lists and print settings load and save again.

Each routine in modEquipment declares a connection built from gsMaterialsData. The read routines pair it with a data adapter that fills a DataTable, and the write routines pair it with a command. All of these types are qualified as SqlServer.SqlCeConnection, SqlServer.SqlCeDataAdapter and SqlServer.SqlCeCommand. The SqlCe classes live in a namespace whose last part is SqlServerCe, not SqlServer, so that prefix probably resolves to nothing that holds them. The result is a build failure for the whole module rather than one broken routine.

The fix is to qualify each of these types through SqlServerCe instead. I am choosing to keep the partial qualification rather than write out the full namespace or add a new Imports line. The module already relies on an existing import to reach SqlServer-style prefixes, and keeping the same short form means the only thing that changes is the namespace segment. The project-level or file-level imports still need a look to confirm that System.Data is imported, so that SqlServerCe resolves. I also want to confirm that the project references the Compact assembly and not some other provider.

This is purely a name change. The SELECT strings stay exactly as they are. So do the Fill calls, the record-count logic, the early Exit Sub paths when no row matches, and the comments describing when the tree or cboType is refilled. GetEquipmentRecordCount still loads every row to count it and still returns 0 on failure. The load routines for equipment and print settings still leave their structures untouched when no row comes back. I am not reworking any of that here, because mixing behaviour changes into a compile fix would make it harder to verify.

The risk is missing an occurrence. The old prefix appears in the tree fill, CheckForEquipmentRecord, GetEquipmentRecordCount, the add, update, load and delete routines for equipment, both type-list fillers, the equipment type check, add and delete routines, and the print settings update and load routines. I will replace every declaration and every New expression in each of them. After that I will search the file for any remaining "SqlServer." that is not followed by "Ce". Other modules in the project probably use the same wrong prefix and still need checking, since they will fail the same way.

One subtlety is that the connection type must match what the adapter and command constructors expect. If I changed only the declarations and missed a New SqlServerCe.SqlCeDataAdapter, the project would still not compile. So I will treat the build itself as the first check. I also want to make sure that no other type named SqlServer is in scope that could quietly shadow the new prefix.

For testing, the main thing to pin down is that the module compiles. Beyond that, each kind of operation should run once against a real Compact database. That means filling the equipment tree and the type combo boxes, checking for an existing equipment name and type, adding, updating and deleting a record, getting the record count, and reading and writing the EquipmentPrintSettings row with ID 0. Each should give the same results as the routines are written to give, including leaving the structures unchanged when no matching row exists.